In the gallery test scene, the color picker's current-color highlight sits half a unit in front of the selector quad. The pointer ends up off the surface, so it floats away from the swatch it shows. The highlight and pointer should rest in the selector's plane, matching how the picker treats the selector as a flat unit square.

Today the scene builder parents ColorHighlight under the selector at a local z of -0.5. The selector is a flattened Part with depth scale 0.01, so its default box collider has half a unit of local depth on each side. The -0.5 offset sits on that face, not on the quad's plane. The picker reads the selector as a flat square in its own plane, so the pointer is placed off the surface. The test currently locks this in by expecting the pointer's local z to be -0.5. The fix I prefer is to give the selector's BoxCollider a size of (1, 1, 0) and place the highlight at Vector3.zero. I would rather not pick a different offset to match the old box face, because that would encode the wrong geometry again.

The slider highlight still uses -0.5. I'm leaving it alone here, but it probably needs its own look. In the tests, the pointer should now sit at local z 0 within two decimal places. The alpha check that sets the highlight to (0.45, 0.3, ·) should use z 0 so it samples in-plane. The facing-direction assertion stays unchanged.